A career "visit a system" mission never finishes. When the player flies to the objective's system and hails the local station, there is no way to collect the reward. The mission sits in the log with its reward unclaimed. Players should be able to fly there, hail the station over comms, and collect. The mission should then complete and leave the log.

The comm window's collect button only looks at rewards the callee's AI holds for the caller, through `Callee.AI.GetPendingMissionRewards(Caller)`. A visit reward is not owned by any particular ship. It is held by the current system or offered anywhere, so the button stays hidden at the station. There is a second problem in the game's sim switch. `CurrentMapNode` is only reassigned after the switch finishes, so a handler that reacts to arrival, such as the visit objective, probably still sees the old node.

The window needs one helper that concatenates the callee's own rewards with the sim-level and game-level global pending rewards from the career mode managers. Both the button's visibility and its click handler should use that helper, so the two always agree. The helper materializes the result with `ToList()`, because enqueuing payment inputs may change the source collections mid-enumeration. In the game, I'll set `CurrentMapNode = newSim.MapNode` right after `Sim = newSim`, guarded against a null node. The archive save still keys by the old node, since it runs before the switch.

The career hook test should extend the existing flow. After the map focuses the objective, it closes the map and the log, jumps to the target, and waits for an operating `SpaceStation`. It then clicks the player's ship, the comms tip and the Hail button, and asserts the comm window's callee is the station. Finally it clicks `CommWindow/CollectRewards`. The test should pin down that the mission reaches `CompletionState.Completed` and is gone from `Missions`.